Clipboard round-trips in the DayNotez tests are only checked loosely. The copy test confirms that Rich Ink data is present, but never confirms that it matches the note's stored RTF. Nothing checks that text stored under a custom clipboard format reads back under that same format. I want the tests to pin down exact round-trips, so that truncated or mismatched clipboard data fails loudly.

Right now the copy-from-list test only asserts that GetClipboardAsByteArray returns something for "Rich Ink Clipboard Format". That hides real defects in ClipboardEx. GetClipboardAsByteArray finds the length by scanning to the first zero byte and counts that byte too. So RTF with a zero byte inside comes back cut short, and data stored without a terminator comes back with stray bytes or overruns. Meanwhile GetClipboardText(format) checks availability of UnicodeText and not the format it was asked for, so a custom text format can't be read on its own terms. In ClipboardEx I'm making the byte-array length come from LocalSize on the handle and making the availability check use the requested format. I'm also closing the clipboard when GetClipboardData fails.

The copy test should then compare the clipboard bytes exactly with NoteRTF selected from Notes for that UniqueId. That catches truncation and trailing garbage, where a null check would not. I'm also adding a round-trip: register a format named "DayNotez test text", call SetClipboardText with it, and assert that GetClipboardText(format) returns the same string. I put this after the paste assertions so it doesn't disturb the pasted note. One thing still needs a look: LocalSize may report a block rounded up, so the exact-equality assertion is what will show whether that happens.